Two test classes each carry their own private helper for creating a user directly through the identity user manager, and the copies have drifted. The gate test's copy sets no password and never checks whether creation succeeded, so a failed user setup would only surface later as a confusing assertion. I want a single way for tests to create an active, confirmed user with the standard test password, where a failed creation fails the test at once.

Right now the gate test builds its host and guard users with a private NewUser that opens a scope from _program, builds an ApplicationUser with names, phone, IsActive and EmailConfirmed, and calls CreateAsync with no password. The result is thrown away. The account and role tests have a near twin that takes only an email, sets the password Start123! and asserts Succeeded, because those tests then sign in with it. Two helpers doing the same job with different guarantees is the real problem: the gate one quietly accepts a failed creation.

Since both copies already lean on _program.Scope(), the fixture is the natural home. I'll give it a public NewUser with optional firstName, lastName and phone so that the email-only callers and the gate test's full-profile calls both fit one signature. It always sets Start123! and asserts success, which is the stricter of the two behaviours. Giving the gate users a password costs nothing there and keeps every created user sign-in ready.

The gate test then calls _program.NewUser for the host and the guard, its private helper goes, and so do the identity, ApplicationUser and dependency-injection usings it alone needed. The account and role tests change the same way. The fixture takes on the identity and ApplicationUser imports instead; it already had the dependency-injection one. The existing tests are the check: the gate flow should pass as before, and any user that cannot be created now stops the test at the point of creation.